Each message helper in this class wraps its string argument in an explicit cast to object before handing it to string.Format. The cast does nothing: the call already resolves to the single-argument overload without it. It clutters fourteen near-identical methods and triggers "redundant cast" style hints. The audio volume helper has the same problem with an int-to-float cast that the division already performs. Please tidy these calls so they read cleanly. The formatted messages, the string ids each method uses and the null-argument behaviour must not change.

Every Render_ and Content_ helper here does the same thing. It fetches a template through App.Security.StringDecryptor.DecryptString2 using a fixed id and returns string.Format of that template with (object)item. The ids run from 8948 to 9012 in steps of 4, one per method, as a comment says. Another comment notes that only placeholder {0} is filled, that a higher index in the text throws FormatException, and that a null item formats as empty. None of that is wrong. The issue is purely that the (object) cast adds noise and draws analyzer hints.

Before dropping the cast I need to be sure overload resolution doesn't move. The argument is declared as string. string is not convertible to object[], so the params object[] overload can't take it in its normal form. The best match is Format(string, object), which is what the cast selects today. The same holds for any params span overload newer frameworks offer, since a string doesn't convert to a span of objects. So the generated call stays the same, and so does the output.

Null is the edge case worth thinking about, because that comment promises empty output. With the cast, a null item is passed as a null object argument. Without it, a null string still binds to the object parameter of the same overload. It does not become a null params array, which would throw ArgumentNullException. So the null-formats-as-empty behaviour holds. The FormatException for a template with a higher index than {0} is a property of the template and is unaffected. I leave the DecryptString2 calls and every id exactly as they are. The comments warn against reusing ids, and touching them would change which message each method returns.

I'm considering a shared private helper that takes the id and the item, since fourteen bodies differ only in the number. That is a larger refactor than asked for and makes each method's id less obvious at a glance, so I stick to removing the cast. In the audio class, SetVolume(string, int) divides (float)value by 100f. An int divided by a float literal is already promoted to float, so the cast goes there too. The result for something like 50 stays 0.5f, matching its doc comment. Other call sites with the same redundant pattern probably exist elsewhere and still need a look, but I won't touch them blindly.

A test should pin down that each helper returns the same string for a sample argument as it did before, and that passing null still yields the template with an empty substitution rather than an exception. For the audio helper, a test that SetVolume with 50 forwards 0.5f, and with 0 and 100 forwards 0f and 1f, keeps the conversion honest.